On the OTP verification page the four single-digit boxes are passive. Typing a digit does not move focus to the next box, and pressing backspace in an empty box does not move back to the previous one. Users have to tap each box by hand to enter or correct the code, which is slow and error-prone on a phone keyboard. The boxes should behave like a normal one-time-code field: focus moves forward as digits are typed and back as digits are deleted, so the whole code can be typed or fixed without lifting a finger to tap.

Right now `CreateDigitEntry` is a static helper that only takes a binding path. It builds an `OTPCustomEntry` with numeric keyboard and `MaxLength` 1, two-way binds `Text` to the matching digit on `OTPPageModel`, and returns it. No event is wired, so nothing ever moves focus between `entry`, `entry1`, `entry2` and `entry3`. The custom entry already exposes an `OnBackspace` event with a `BackspaceEventHandler` delegate type, but nothing on this page subscribes to it.

I want the wiring to happen in one place, inside the factory, rather than after each of the four calls. So the factory stops being static, because it now hooks instance handlers. It also takes a `classId` and a backspace handler. Each box gets a `ClassId` equal to its field name via `nameof(entry)` and the others. All four share a single `entry_TextChanged` handler that reads `ClassId` to decide which box comes next. Backspace needs different behaviour per box (the first has nowhere to go back to), so I pass a separate handler for each: `entry_OnBackspace` through `entry3_OnBackspace`. Those handlers and `entry_TextChanged` still have to be written in this class. The platform renderers probably need a look too, to confirm they actually raise `OnBackspace` when the box is already empty.

Edge cases: the last box should not try to focus a fifth one. Clearing a box, or a binding update from the model, also fires TextChanged, so the handler should only advance when the new text is non-empty. A test should check that a digit typed in each box moves focus forward, that backspace on an empty box moves focus back, and that the bound digits still update.